The logging and output enums give the same value several names: FileLog and File, DatabaseLog and Database, DEBUG and debug, error and Error, and togui, tofile and toprinter beside Grid, File and Print. Each value should have one name, so the code reads one way and log file names stay predictable.

Today LogType, LogPriority and OutputEnum each declare aliases that share a value with another member. Callers mix them: the Log switch uses FileLog and DatabaseLog, the command-line path logs with LogPriority.error, and the window switches on tofile and togui. This is more than style. The per-priority log file is named from import.ToString(). For a value with two names, which name .NET returns is not defined, so an entry could land in "Error.txt" or "error.txt". Keeping one member per value makes that string fixed.

I will keep File, Database, Grid, File and Print, Error, and the lowercase debug, and drop the others. Every use then has to move to the kept names, including the switches in Log and the output selection. The comments that spell out DEBUG need updating too. This test still refers to FileLog and DatabaseLog, so it has to use File and Database to compile. It should go on checking that ProjectInfo.ProjectLog is LogType.File. It should also keep pinning the fallback, where a Database write of a High entry records a "SiteLogInsert" line in High.txt.